The wheel calculation set on a NORROVIOFahrantrieb lives only in a private field, so it is lost when the entity is saved and reloaded. The chosen wheel and its mountability should be stored on the underlying entity and come back after reload.

Right now RadKalkulation just reads and writes m_RadKalkulation. Nothing connects that field to Entitaet. So whatever the user picks as a wheel exists only in memory, and a freshly loaded drive has no wheel calculation at all. The pinion calculation in the load profiler has the same gap, and I'm fixing it the same way there. I'm making the property a view over the entity. The getter builds a new RadKalkulation from Entitaet.Rad and Entitaet.RadAnbaubar, and returns Nothing when Rad is Nothing. The setter writes value?.Rad into Rad and writes RadAnbaubar with GetValueOrDefault, so setting Nothing clears the wheel and resets mountability to false.

This means each Get returns a new instance whenever Rad is set. Any caller that mutates the returned object, or compares by reference, probably needs a look. Once nothing else reads m_RadKalkulation, the field can go. Tests should cover four cases: set then get, so Rad and RadAnbaubar round-trip; setting Nothing gives back Nothing with RadAnbaubar false; a reloaded entity yields a calculation; and a Nothing Rad yields Nothing.